In the weapon pick/unpick check, each weapon's IWeapon script is looked up three separate times. One of those lookups also has a redundant cast. The loop should get the script once and reuse it for Pick, GetAnimation and Unpick, so the test reads cleanly and stays consistent.

For each of "Axe", "Hammer", "Screw" and "Sword", the loop finds the GameObject and calls GetComponent<IWeapon>() three times. The first call is wrapped in a cast to IWeapon that the generic call already returns, and it is used for Pick. The next call feeds GetAnimation inside the Say message. The last one is used for Unpick. The repetition is noise. The extra lookups also assume the same component comes back every time. That is probably true, but the check reads as if it were testing separate things.

I'll store the result in a local, script, and call Pick, GetAnimation and Unpick on it. The Rigidbody check after unpick stays as it is, because it looks at a different component. The Say labels and message text stay the same, so the expected output should not change. Any test or expected output for step 13 should still show the same parent name, local position, Pre box center and attack list for each weapon.